The block that builds the custom-defined-field (CDF) controls spells its local component variable "oCopmonent". The compulsory-flag assignment there also ends in a stray empty statement ";;". Neither changes behaviour, but both make the loop harder to read and search, and the misspelling invites copy-paste spread. I want the variable spelled correctly and the stray semicolon gone. Each CDF control must keep the same type, name, length, caption, layout index and flags, and still be registered in both the CDF list and the form. This is part of a naming tidy-up across the panel's code.

The loop walks oZZCDF.ZZCDFS after Process(). For each definition it picks a control type from CDF_TP_CODE: "D" gives a WebDateBox, "L" a WebCheckBox, "N" a WebFloatBox, and anything else a WebTextBox. It then fills in the properties. The name is "Txt_CDF_" plus CDF_CODE. Length comes from CDF_LENGTH, Height is fixed at 1, and Decimal_Point and STATUS_CODE come from the row. Compulsory is the negation of COLUMN_NULLABLE. The caption comes from _Captions when LABEL_ID is non-empty and from CDF_NAME01 otherwise. Spans are 1 and Index is ORDINAL. NEW_LINE and NEW_CELL are true and LINE_REVEAL is false. Finally the control is added to _ZZCDFElect and to oXForm. All of this is correct. The only problems are the misspelled local "oCopmonent" and the doubled semicolon after the Compulsory assignment.

A plain rename of the local to oComponent inside this block is enough. The variable is declared inside the foreach body, so its scope ends at the closing brace and nothing outside can refer to it. I keep the declared type AComponent and the same if/else chain. Restructuring the type selection, for example into a switch or a lookup, would be tempting, but it would mix behaviour risk into what should be a cosmetic change. Removing the second ";" just drops an empty statement, so it has no effect on execution. I also keep the existing comments: the note that a duplicate CDF_CODE produces duplicate control names, and the explanation that ORDINAL places the field among the fixed fields. Those describe behaviour that stays the same.

The edge cases are about not breaking anything during the rename. Every one of the assignments has to move to the new name, and so do both final calls, _ZZCDFElect.Add and oXForm.AddObject. Missing any of them fails the build, because the old identifier no longer exists. That gives a useful check. A partial search-and-replace that catches the class names as well must be avoided, so I only touch occurrences of the exact identifier.

This belongs with a broader naming cleanup. In the related entity helper, objVerity becomes objVerified in the list form of Verify, and objDefault becomes objDefaulted in the list form of Default. UserDefine's first parameter goes from cMethod to objEventArgs, matching Search. Renaming a parameter could matter to callers that pass named arguments, so those call sites probably need a look. The local renames are self-contained.

For verification, a clean compile is the main check. A test on the CDF build can pin the behaviour. Feed it definitions with each CDF_TP_CODE and check the resulting control types. Check that Name is "Txt_CDF_" plus the code and that Compulsory is the inverse of COLUMN_NULLABLE. Check that the caption falls back to CDF_NAME01 when LABEL_ID is empty. Check that each control appears in both _ZZCDFElect and the form.